The scripts split their members into sections with plain comment banners such as "// --- [ Setup ] ---". These markers cannot be collapsed or navigated in the IDE. Make each of these sections a real region that folds. Do it the same way across the codebase so long classes are easier to browse.

Right now this buff class marks its sections (Setup, Stat, Duration, Hitmark) with comment banners. A comment banner is only text. It says where a section starts and nothing about where it ends, so the editor cannot fold it or show it in an outline. I want to replace each banner with a #region of the same name. Each region must close with #endregion just before the next one opens, and the last one, Hitmark, must close before the class's closing brace. Without those closings the directives won't pair up and the file won't compile.

This is a directive-only change, so nothing the class does should change. The same conversion applies to the other scripts that use the banner style, including the floaty text, camera, passive, vital, resource, skill and string helpers, and I'll keep the section names as they are. There's nothing to test at runtime. A clean build is enough to show that every region is balanced.